The save methods in the business-logic classes each copy `this.sTableName` into a throwaway local (`sTable`, `sTN`, `TableName`) before building their SQL. This duplication adds noise and invites drift between classes. The save methods should refer to the table name directly, with no change in behavior.

Today the save method in the student class assigns `this.sTableName` to a local `sTable` and then uses that local in two places. One is the "insert into … select *" string for the empty or null iID path. The other is the "update … set * where iID = …" string, built after `TryFormatID` succeeds. The local is never reassigned, so it is only an alias. The same pattern appears in the save methods of several other classes under different names. I'll drop the local and concatenate `sTableName` directly in each statement. I won't introduce a shared helper for building the SQL, because each class builds its statement differently (select-with-empty-filter, TOP 0, plain insert).

The SQL text has to come out byte-for-byte identical in each class touched. I also need to check every class with this pattern, including the ones using `sTN` or `TableName`. A test should save one record with an empty iID and one with an existing iID, and assert that `SkyDataUpDate` receives the same statement strings as before.